Several small calculation helpers in the model code store a result in a throwaway local variable named num and then return it on the next line. This adds noise for readers. Each of these helpers should return its expression directly, and every result should stay exactly as it is.

In this file the troop-count helper divides totalTrip, read from the GdsRank entry for ranklevel, by cost. It puts the quotient in num and returns it. The PVP attribute formula and the rate-scaled variant do the same thing. Each computes basedata plus Mathf.FloorToInt of level times growdata times staradd (times rate in the variant), assigns that to num, and returns it. The temporary adds nothing. It has no name that explains anything and is never reused. The red-point helper GetDiamondShopCanGainNum follows the same pattern and gets the same treatment.

I'm only inlining the return, so the arithmetic and operand order stay the same. Integer division still truncates, a cost of 0 still throws DivideByZeroException, and the floor is still applied to the whole product before basedata is added. The existing comments still describe the behaviour correctly, so I leave them. A test should check that the values are unchanged: 33 for 1000 troops at cost 30, and 115 for the rate example given in the comment.